Shipment queries cannot pull in the invoice, order, offer or document-export data linked to a shipment, and they cannot narrow results by whether a shipment has been invoiced. Callers need to request these related records and apply that filter, so that shipment views can show financial details.

The shipment filter DTO today carries a set of boolean Fetch flags, such as FetchReferenceType, FetchLastDeliveryOrder and FetchAdvisedUserPacking. It also has a setter that sets all of them at once from a single value. The shipment DTO is gaining values, an invoice number and id, an offer number and a ShippingDocumentExport property. That property carries [Fetch("FetchDocumentExport")], so the filter needs a property with exactly that name or the attribute points at nothing. I am adding FetchInvoice, FetchOrder, FetchOffer and FetchDocumentExport as plain bools, matching the existing pattern.

I also have to wire them into the all-at-once setter. Otherwise a caller who asks for everything silently misses the new relations. IncludeOnlyInvoiced is a nullable bool, not a fetch flag, so it stays out of that setter. Null means no condition, which mirrors the existing nullable mobile-availability filter.

The query side probably still needs a look so that it honours these flags and the invoiced condition. Tests should check that the setter toggles all four new flags and leaves IncludeOnlyInvoiced untouched. They should also check that null, true and false each filter as intended.